In the explosion effect's fire-ring setup, the two local multipliers have misspelled, numbered names that give no hint of what each one does. `scaleMultiplyer` is applied to the ring radius argument. `scaleMultiplyer2` is applied to segment thickness, and it is the one that makes non-red fire 1.7 times thicker. A reader has to trace every call to `GenerateMovingBow` to tell them apart. That makes it easy to tweak the wrong one when tuning how non-red explosions look. I want the names to describe their roles and be spelled correctly. The explosion must look and behave exactly as it does now.

Right now the ring-building block in `C_Explosion` declares two floats. `scaleMultiplyer` is set from `Color == "red" ? 1 : 1`, so it is always 1. `scaleMultiplyer2` is set from `Color == "red" ? 1 : 1.7f`. Six loops then call `GenerateMovingBow`, three sweeping right with direction (1, 0, z) and three sweeping left with direction (-1, 0, z). In each call the second argument is `scaleMultiplyer2 * transform.localScale.x` times a small factor such as 0.033f or 0.055f. The third argument is `scaleMultiplyer * transform.localScale.x` times a factor near 1, such as 1.06f, 1.00f or 1.12f. Going by those magnitudes and the comment about non-red segments being drawn thicker, the second argument is the segment's thickness scale and the third is the ring radius.

The trouble is only naming. "Multiplyer" is misspelled. The bare "2" suffix says nothing, and the unsuffixed name is actually attached to the radius, not to scale at all. Someone adjusting thickness would naturally reach for `scaleMultiplyer` and change the wrong value. I'll rename the radius one to `radiusMultiplier` and the thickness one to `scaleMultiplier`. That way the name without a number is the one that really scales segment size, which fits the comment above it.

I could collapse `radiusMultiplier` to a literal 1, since both branches of its ternary give 1. But the ternary reads like a deliberate hook for tuning red and non-red radius separately. Removing it would change the structure rather than just clarify it, so I leave it alone and keep the change a pure rename. I also won't touch the Russian trailing comments or the numeric factors. They are outside what's being asked, and any edit there risks a visible change.

The edge case worth care is a mechanical one: getting every use site swapped consistently. Each of the six calls uses both variables. If I swap the pair in any single call, red explosions still render the same, because both multipliers are 1 for red. Non-red explosions, though, would get 1.7× radius on that ring instead of 1.7× thickness. So I check each call: the new `scaleMultiplier` multiplies the small thickness factor in argument two, and `radiusMultiplier` multiplies the near-1 factor in argument three. The new name `scaleMultiplier` must not clash with anything else in the method's scope. It probably doesn't, but it needs a look before I commit to it.

Nothing outside these locals should need to change, since they are method-scoped. The top-fire section that follows may use its own multipliers. I should check whether it reads either old name. If it does, the compiler will flag it, and it needs the same renaming.

For verification, a compile proves every reference resolved. A behavioural test could spawn a non-red explosion with a fixed random seed and a known `localScale`. It would then assert that the created bows have thickness 1.7 times, and radius equal to, those of a red explosion under the same seed. That pins the mapping so a future swap of the two multipliers is caught.